The HIT module's fitting wrapper can only host one test. It is hard-wired to the corrected-level test id, so the module cannot show both the real-ear fitting test and the MPO fitting test as separate tabs. Each test needs its own signals, setup tabs, default curve type and target level: 65 for fitting, 90 for MPO. The wrapper should take the test it represents. The MPO test should be able to share the fitting test's view context. The wrapper also has to match the renamed test ids and members elsewhere in the module, or the module will not build.

Today HitFittingTestWrapperViewModel has a constructor that takes only the HitModuleViewModel. It passes TestId.HitCorrectedLevelTest to the base class, and builds a HitFittingTestViewModel with the module view model and itself as parent. CreateSignalsViewModel and GenerateSetup also hard-code HitCorrectedLevelTest. The fitting test view model now takes a TestId as its first argument and branches on TestId.HitFitting versus TestId.HitMPO for curve types, levels and defaults. Because of that, the wrapper never reaches the MPO path. HitModuleViewModel also needs to build two wrappers, one per id, and right now it can't.

I'll add a TestId parameter and an optional IHitTestViewModel to the wrapper's constructor. The test id goes to the base class and on to HitFittingTestViewModel. The parent passed in is the given view model, falling back to the wrapper itself when none is given. That keeps the single-wrapper case as it is. It also lets the module hand the gain/fitting wrapper to the MPO wrapper as a shared context, which is what the module's comment about the loss test getting the gain test's view model describes. I could subclass a separate MPO wrapper instead, but the fitting view model already switches on its id, so a parameter is simpler and avoids duplication.

The signals and setup factories should use the inherited TestId property instead of a constant. HitTestSetupViewModel then switches on HitFitting and HitMPO and picks the matching signal settings. It throws nothing for unknown ids, but CreateCurveTypes in the fitting view model throws for any id other than these two. So only those two ids are valid here, and I should say that in the class summary. The side-panel accessor has to follow the renamed FittingSidePanelViewModel property. The Seldavex identity using no longer seems needed, so I'll drop it after checking nothing else here still uses it.

Tests should pin down three things. A wrapper built with HitMPO yields a 90 dB level and the MPO curve types, and one built with HitFitting yields 65. A wrapper built without a parent uses itself as the fitting test's parent, and one built with a parent uses that one. Finally, the setup tab set and signals view model follow the wrapper's id.